The calendar sync panel is handed the wrong callback for the offices text: it receives the folder enumerator where it expects a description of the configured offices. It should describe the offices properly. Other partial files of the main form also need to reach the session through a `Session` accessor, which does not exist yet.

Right now the constructor builds `CalendarSyncPanel` with `archiveRepository`, `SaveRegistry`, `GetCases`, `EnumerateFolders` and `BuildSummaryText`. The fourth slot should be the callback that describes the configured offices, so I'm passing `DescribeOffices` instead. The nearby method that yields each office's short court name followed by its register codes is probably that describer, but I still need to confirm what it is called and that its signature fits the parameter. Partial-class code elsewhere reads `this.Session` when it checks `Collegata` before `DisconnectSession`, yet only the `session` field exists. I'll add a private read-only expression property over that field rather than renaming it, because plenty of code still uses `session` directly.

Several names shift alongside this: `RefreshCases` becomes `VerifyNotificanteAsync`, `cache.Refresh` becomes `LoadSettings`, and the deposit forms get `CreateDepositDefender`. All of those have to line up across the partial files. A test should check that the panel's offices text lists each office with its registers and no longer shows folder names.